The SQL queries window is meant to run only queries, and two separate tests cover this today. Only a single-line DELETE is checked for being refused with a warning. The DELETE with a line break after its keyword is just run, and the test only looks afterwards at whether anything changed, so it never checks that the statement was refused before it reached the database. I want one test that holds both DELETE forms to that same standard: each one refused, each one producing a warning. It should also still confirm that a statement missing from the window's keyword list changes nothing.

There are two tests for the SQL queries window now. LaConsultaSQLNoModificaLaBaseDeDatos creates a client and puts a one-line DELETE for that client into memoEditSQL. It then invokes the private Generar method through reflection and asserts three things: the returned ResultVO is not Ok, exactly one warning is collected, and the client is still listed afterwards. The second test, LaConsultaSQLConSaltoDeLineaOSentenciaNoListadaNoModifica, loops over a DELETE with a newline after the keyword and a CREATE TABLE. It throws away Generar's result and passes a fresh list it never reads, so any checks it makes can only come after the window closes.

That weakens the newline case. A DELETE split across lines is just the kind of input a simple keyword check could let through. If the window let it reach the database and the database happened to leave the client in place, or the test setup hid the effect, the test would still pass. The question I actually care about is whether the window refuses the statement itself. Only the one-line case asks that today.

I will fold both tests into one. Both DELETE forms go through one loop, and each must return a result that is not Ok. After the loop, the warnings list must hold exactly two entries, one per refused statement. I fetch the Generar MethodInfo once and reuse it rather than repeating the reflection call at each use. The CREATE TABLE stays as a separate step after the count check, and I don't assert its result. Whether the window refuses it or passes it on depends on its keyword list, and the test should not pin that down. What matters is that it changes nothing, and the checks after the finally block cover that. Those checks probably confirm that the client still exists and that no table was created; I need to look at them so the merged test keeps them. I also need to confirm that running CREATE TABLE adds no warning that would affect the count. That holds as long as the count is checked before CREATE TABLE runs, which is the order I'm using.

I'll rewrite the summary comment so it describes all three cases: a statement that changes the database is refused before it reaches it, this still holds with a line break after the keyword, and a statement the keyword list doesn't name changes nothing. The window itself doesn't change here, only the test.

The test should pin down three things. Each DELETE variant is refused by Generar's result and not only judged by its side effects. Exactly two warnings appear. After the window closes, the client is still there and the unlisted statement has left the database as it was.